The test settings screen no longer builds. It still uses the old names for the two display kinds, combined and per-test, and those names no longer match the current display type. It also disposes the palette controls in a way the compiler rejects for the control property's current type. The code should compile again and behave exactly as before: combined and per-test panels are exported and restored the same way, and the palette controls are still released after the display wizard closes.

The file uses the display kind in four places. It tags the combined view's panel export. It tags each visible test's own panel export, which also carries the docking info and associated tests. It sets displayIsDirty when any export is combined. And while rebuilding from panelExports, it creates currentProtocol.CombinedView when that is null and then fills it. All four spots refer to DisplayType.Combined and DisplayType.NonCombined. The enum now names these members CombinedDisplay and SingleDisplay, so none of these references resolve. I'll switch each one to the new member with the same meaning: Combined becomes CombinedDisplay and NonCombined becomes SingleDisplay. I won't add alias members to the enum. This file is the only one that needs to change, and aliases would leave two names for the same value.

The dispose loop over testList calls uc.UserControl.Dispose(). That call fails to compile, probably because the static type of the UserControl property does not expose a public Dispose. Casting to System.IDisposable keeps the existing intent: the palette controls are disposed whether or not the wizard was accepted, and then testList is cleared and IsDirty is set. The risk is that an object which does not implement IDisposable would make the cast throw at runtime. I still need to confirm that every type placed in UserControl implements it.

A test should cover three things. First, a protocol with a combined view and a visible test should produce one CombinedDisplay export and one SingleDisplay export. Second, displayIsDirty should be set when a combined export is present, and the CombinedView should be restored. Third, after the wizard closes, every palette control should be disposed and testList should be empty.